When a rider picks a speed sensor as the cycling speed-to-power source, the device screen clears the heart-rate source. The HR-speed view also hides speed-capable devices from the heart-rate list. Heart rate should stay connected. Only the separate HR-speed slot should be affected.

At the moment, choosing a device for DeviceSourceType.CyclingSpeedToPower also calls deviceSetManager.SetSource(DeviceSourceType.HeartRate, null). That clears the rider's heart-rate strap even though the comment says it means the speed-from-HR source. The filter that keeps speed-reporting devices out of the main section has the same mistake: it checks for HeartRate, so any device in the plain heart-rate list that supports SydenorAttribute.Speed gets pushed aside. The root problem is that no source type stands for HR-derived speed, so HeartRate is doing double duty. I'm fixing that by adding a separate HrSpeed member to the flags enum instead of tracking the overlap with a side flag. Both places in this view then switch to HrSpeed.

The device-set manager's switch in SetSource also has to accept HrSpeed. Otherwise clearing it probably falls through to another branch. A test should confirm that choosing a speed-to-power device clears HrSpeed and leaves HeartRate set. It should also confirm that speed-capable devices still show in the main section of the heart-rate view.